The stock window's selling test only covers selling wheat one at a time for one coin. It never checks that the player can choose how many to sell with the row's up and down counter, or that the shown price follows that choice. It also never checks that empty slots in the list show no counter at all. The test should cover choosing a quantity, the price it shows and the amount actually sold, so that a broken counter cannot slip through.

Right now the test picks the FoodPlants type button and checks that the flowers (sid 65) are not listed. It checks that wheat's PriceCountLabel reads "1", then presses the row's "Button". It expects one wheat gone, one coin gained, and CountInStock reading "x" plus the reduced count. Nothing touches the quantity counter, so a row that ignores its plus and minus buttons, or a price label that never updates, would still pass.

I'll drive the counter through the row's "SoldObject/PlusBtn" and "SoldObject/MinusBtn": up twice, down once. That exercises both directions and ends at 2, which differs from the starting value of 1, so a counter that ignores input would be caught. Before selling, CountSoldLabel should read "2", and PriceCountLabel should also read "2" because the cost is one coin apiece. After the sale, wheat drops by two, Stock.COINS rises by two, and the in-stock label reads "x" plus (wheat − 2). I should check that the earlier setup leaves at least two wheat in stock. I think it does, but it still needs a look.

Empty slots matter too. The list holds rows whose ItemData is null, and a counter on those would be meaningless. So I'll take the first such row and assert that neither its PlusBtn nor its MinusBtn is active in the hierarchy. I'm not pinning down the lower bound of the minus button here. Ending at 2 keeps the test clear of that edge. I'll update the comment to describe pricing per item and the empty slots.